The HTTP-to-model conversion helpers for state distribution and architecture, and the lookup tables behind them, are spelled "Moldel" instead of "Model". The misspelling spreads into every call site, looks wrong to anyone reading the code, and makes the names hard to search for. Correct the spelling everywhere without changing any conversion behavior.

Right now the extension methods HttpToMoldelStateDistribution and HttpToMoldelStateArchitecture index directly into the DataTypes dictionaries of the same misspelled names. The indexer throws KeyNotFoundException when an HTTP value is missing from the map, and that behavior has to stay exactly as it is. Only the identifiers change. The dictionaries and the helper methods share the typo, so I rename both together to keep the pair matching. I'm not adding temporary aliases, because everything involved is internal and I can update every reference in one pass.

The references I need to change are these: the DataTypes field declarations, the reverse ModelToHttp helpers that use FirstOrDefault on those dictionaries, the request handler that converts each field before calling the facade, and the handler that calls HttpToModelHelpers directly with GetEnumWhereAttributeIs. A build will catch anything I miss. Tests probably reference the old names too and need a look. Existing conversion tests, including the unknown-value KeyNotFoundException case, should pass unchanged under the new names.